The updater reads update.xml from a server address that is hardcoded in the source, so pointing it at another server means rebuilding the program. The server path should come from the application's configuration instead. The data-folder settings also need to resolve cleanly now that several namespaces are being removed.

Right now the static fields strupdatepath and strtemppath are built by combining BaseInfo.Settings.Current.DataFolder with "update.xml" and "temp". The serverpath field joins a fixed host with "staticback/resource/alriZo/update.xml", so every build is tied to that one address. Other files are dropping using directives such as alriZo.Common.Global, so a bare BaseInfo may stop resolving or may become ambiguous. I will qualify it fully as alriZo.Common.BaseInfo so the data-folder paths stay the same.

For serverpath I will read ConfigurationManager.AppSettings["UpdateServerPath"]. An app-settings key is the plain way to let deployments change the address. It needs a reference to System.Configuration and a matching entry in the config file. If the key is missing, serverpath comes back null, and the code that consumes it probably needs checking for that. A test should show the value coming from config, and should show what happens when the key is absent.